Intellisense fails when two members share a name. A class with overloaded static methods, or a field that repeats a method name, makes building the completion list throw instead of returning results. The same happens with overloaded framework methods such as Console.WriteLine. This breaks completion in exactly the places it matters most, because overloads are common. Each name should appear once in the completion data, whether it comes from a user class, a base type, static members or a referenced type. Typing after a dot or at root level should then work without errors.

The completion list is built in a dictionary named intelwindow, keyed by member name, and every branch fills it with a bare Add. In the branch that walks a parsed class, it adds q.Fields, q.Events, q.Methods and q.Properties one after another with kinds 3, 6, 1 and 4. In the root-level branch it adds methods with the parameter list built into the display string, then public static properties, fields and events. In the two branches that reflect over a System Type, it adds each g.Key.Name with a signature built in b1. Add on a Dictionary throws when the key already exists. So the second overload, or a second member that shares a name with one already added, aborts the whole lookup.

That is the cause. Reflection returns every overload of WriteLine as a separate MethodInfo, so the reflected branches fail on almost any real type. The parsed branches fail the same way when a user writes two methods with one name, or a field named like a method. Nothing in the loops expects names to repeat.

I could switch the key to something unique, such as name plus signature. I could also use the indexer so that a later entry replaces an earlier one. A unique key would list every overload separately. But the popup and the insert text are name-based, and for methods the insert text in most branches is only the name, with or without empty parentheses, so the extra rows would all look the same and mostly insert the same text. The indexer would quietly let whichever member is seen last win, and in the parsed branch that would let properties override methods. I will guard each Add with a ContainsKey check instead. That keeps the first entry and shows each name once. The order of the loops then decides which kind wins: fields before events, methods and properties in the class branch, and methods before static properties, fields and events at root. That is acceptable for a list of names. I am keeping the change small and leaving the keying scheme alone.

There are edge cases. The root method entry is added only under a condition that appears to involve public static modifiers, so overloads with different modifiers may differ in whether they add. The first one that qualifies wins, and its parameter text goes into the display string. When the user's class also declares a name found on the base type, the later FindTypeSForWord(q.basetype) path probably adds into the same dictionary. I need to check that it is guarded too, and any other Add calls into intelwindow elsewhere in the method should get the same treatment.

Tests should pin down several cases. Take a file with two static Twice overloads in class B, which derives from Form, and a field Twice in class C. A root lookup of type -1 must return Twice without throwing. The self-member lookup of type 4 on B must also contain Twice. A Console lookup must contain WriteLine both from the parsed file and from a file name the provider never decoded, since that goes through the reflection branches with their overloads. Each case asserts that the key is present, which only works if the call returns at all.

The existing filtering test for GenerateCompletionData should keep passing, because it depends on the dictionary's contents, not on how entries are inserted.